The rest of the module has moved from raw native pointers to managed references for the Spitfire connector and folders, but this class still holds its document-queue connector as an unsafe pointer. The full-text index rebuild worker also sits in the file class, away from the class that opens and tracks data stores. Opening a data store does not record the opened database as the user database, so that field can stay null. This class should use a managed connector, host the rebuild worker, and remember the user database after an open.

Right now m_pDocumentQueueConnector is declared as an unsafe CSpitfireConnector pointer. The surrounding code has already switched to managed references: ReindexThreadData.Connector, IndexesCreatedTypesHashKey's folder, and SpitfireDataStore.UnmanagedConnector all use plain references. Keeping a pointer here would force unsafe dereferences at every use. So I make it a plain CSpitfireConnector field and will check each access to it for leftover pointer syntax. The unsafe keyword on other members of this class probably needs a separate look.

The worker that rebuilds the full-text index is being taken out of SpitfireFile, so it has to live somewhere. It belongs here next to the data store handling, and I am moving it unchanged. It unpacks RebuildFullTextIndexThreadData, polls every 100 ms until the progress window is visible, and wraps the progress callback in a FolderIndexRebuildProgressAggregator with a start of 2.0 and a span of 95.0. Then it runs DataStore.RebuildFullTextIndex and calls InvokeClose in a finally block. Whatever queues this worker must now reference it through this class, and I need to find and update those call sites.

In the open path, OpenDataStore's result is returned, and a DataStore wrapper is built around it, but m_pUserDatabase is never assigned. I want it set to the returned database when the field is still null or when a trash database was passed in. That means the first plain open establishes the user database, a later plain open leaves it alone, and an open with a trash database replaces it. A test should open once and check the field holds that instance. It should then open again without a trash database and confirm the field is unchanged, and finally open with one and confirm it is replaced.